Users upgrading from the old version lose the videos they had downloaded for offline viewing. The old version kept its offline index (offlineDataNew1.dat) in the app's local folder and its video files under PPSDownLoad/Video. On first start, the new version is meant to move those videos into the current download folder and show them on the offline downloads page. Today that migration finds nothing. Already-downloaded videos should come through the upgrade and be playable and listed without the user downloading them again.

The migration code in the main page sets `oldDir` to `ApplicationData.Current.LocalFolder.Path` and hands it to `FileHelper` when it looks for the old index files. It also calls `FileHelper.GetFile(fileName, oldVideoDir)` to fetch each old `.mp4`. As I understand it, `FileHelper` takes a directory argument that is a subfolder name under LocalFolder, and an empty argument means LocalFolder itself. It does not take a full path. So a full path probably resolves to nothing and the migration silently skips everything.

I'll set `oldDir` to null so the index lookups land in LocalFolder itself. I won't change `FileHelper` to accept full paths, because other callers depend on its current contract. `oldVideoDir` is a full path, so for the video I'll open the folder with `StorageFolder.GetFolderFromPathAsync` and pick the file whose name matches `TvId + ".mp4"`. The existing null check on the source file still covers an entry in the index whose video is missing. I should still look at whether the old video folder can be absent entirely. The folder-from-path call may throw there instead of returning null.

The test should seed a fresh data root with an old-format `qiyidownload` index: one album with one episode, tv_id 1003001. It also needs a matching dummy `1003001.mp4` under PPSDownLoad/Video. Then it starts the app, answers the prompt, and waits until the file shows up in `Downloader.DownloadDir`. It opens `OfflineDownloadPage` and asserts that `lbDownloads` holds an album whose `First_Tv_ID` is 1003001. Finally it deletes that offline entry so later tests aren't affected.